When gpg refuses a key-generation request (for example, a curve algorithm with no curve, or no passphrase can be entered), GenerateKeyPair should return false instead of letting the exception escape. The key dialogs' failure branch expects false, and a test should pin this down.

Right now GenerateKeyPair runs gpg with the template's batch parameters inside a try/finally. Any GnuPGException from Run goes straight out to the caller. The key dialogs, though, treat the bool result as success or failure and have their own branch for false. So a refused generation either crashes the dialog or skips that branch. I want to catch GnuPGException around Run, log it as non-critical through GupLogger, and return false. The existing finally keeps doing its cleanup. I don't want callers wrapping every call in their own try: the method's contract is already a bool, so the doc comment should say false means gpg failed.

The existing key-management test already creates Carol successfully. To it I'll add a second template that gpg should refuse: Dave, with Algorithm.ECDSA and no curve, plus an RSA subkey. GenerateKeyPair on that template must return false rather than throw.